LevelDown ignores the equipment type it is given. It always reads and lowers the weapon shoot-speed level. So dropping a level on bomb size, bomb damage, bomb count or portal count changes the weapon speed instead, and the intended stat never moves. Each type should lower its own stat, with the same never-below-zero rule.

Right now LevelDown takes a VirtualEquipmentTypes value and never looks at it. It reads CharacterState.Instance.WeaponSpeedLevel, checks that nowLevel - downleve is at least 0, and writes the result back to WeaponSpeedLevel. Every call therefore changes shoot speed, whatever type the caller meant. There is already a LevelShow(type) that maps a type to its current value, so I'll read the starting level through it. That keeps the read side matching whatever mapping LevelShow uses, with no second copy of it.

For the write I need a switch over the five types. ShootSpeedPower goes to WeaponSpeedLevel, BombSize to BombSizeLevel, BombDamage to BombDamageLevel, BombCount to BombCount and PortalCount to PortalCount. The last two are counts, not levels, but they go through the same path. The guard stays as it is, so a decrement that would go below zero leaves the value untouched. A type outside the switch is read but never written, which is probably fine but worth checking against LevelShow. Tests should cover a bomb-count decrement reaching 0, and a non-speed type decrementing without changing WeaponSpeedLevel.